The encoding-detection routine in the script library file class is hard to read. The single-letter local `b` holds the first byte of the file and gives no hint of that. A second local, `exception`, is declared at the top, set inside the catch block, and used once there, which adds noise for no purpose. I want the method tidied so the byte-order-mark checks are easy to follow and review. Detection results, error handling and the fallback behaviour must stay exactly as they are.

The method opens the file read-only, reads five bytes into `data`, and compares the leading bytes against known byte-order marks. It returns UTF-8, big-endian UTF-16, little-endian UTF-16, UTF-32BE, UTF-32 little-endian or UTF-7 when one matches. The first byte is copied into a local named `b`, which makes each condition read like a puzzle. Separately, an `exception` variable is declared before the try block, assigned from the catch variable `exception2`, and passed straight to `Support.HandleException`. Nothing else uses it, so the indirection only obscures the flow.

I'm renaming `b` to `firstByte` and catching directly into `exception`, then dropping the outer declaration and the assignment. I could have inlined `data[0]` everywhere to match the `data[1]`..`data[3]` style. A named local still reads more clearly, though, and keeps each condition short. The order of the checks has to stay as it is. The existing comment explains that the UTF-16 little-endian test, which requires data[2] or data[3] to be nonzero, must come before the UTF-32 little-endian test, because both marks begin 255, 254. I'm changing no comparisons or constants, and the comment about the catch reporting the error and returning a default encoding still holds.

This is a pure rename and cleanup, so behaviour should not move at all. It's worth a test that feeds files starting with each mark and checks the returned encoding. Two cases matter most: a UTF-16 little-endian file whose third or fourth byte is nonzero, and a UTF-32 little-endian file with zeros there. Another test should check that a file with no mark, and an unreadable file, still get the default encoding.